Several scene-setup classes each build their own single-clip tk2d sprite animators and blank-frame animation clips by hand. The code is nearly identical each time and differs only in name, frame count, fps and wrap mode. The cutscene builder in this file is one of them. The copies should be consolidated so that one shared construction path produces these animators and clips. That way, fixes and tweaks apply everywhere instead of drifting between copies.

Right now the cutscene helper builds each animator step by step. It creates a GameObject named after the clip, parents it to the holder, adds a tk2dSprite and a tk2dSpriteAnimation whose only clip comes from Clip, then adds a tk2dSpriteAnimator with that library and DefaultClipId 0, and deactivates the object. Clip itself allocates a tk2dSpriteAnimationClip, sets name, Fps, and a wrap mode that loops only for names starting with "EggIdle". It fills Frames new frames whose spriteId is the index. The same pattern appears in LocationIntros, LocationIntrosLate, Location4Billeter, LocationAstral and LocationHelp, each with its own frame count and fps.

I'm moving the shared parts into SceneData.Clip(name, frames, fps, wrap) and SceneData.Animator(parent, name, clip). Each caller keeps only what is actually its own. Here that means the spriteId loop, the Speak handling and the SetActive(false). Deactivation stays with the caller rather than going into the helper, because LocationHelp uses the shared clip without it and Location4Billeter adds AtlasMoviePreloaded first. SceneData.Clip has to pre-populate every frame object, since this code now writes spriteId into frames it no longer allocates. I still need to check that SceneData.Animator adds the sprite component, as the hand-built version did here. A test should check that each cutscene animator has the clip name, Fps, Frames frames with spriteId equal to the index, the right wrap mode, and a deactivated GameObject.